The platform tests hard-code the Android package name and the Unity Ads revive reward string as literals. Examples are the market URL for rating, the house-ad referrer URL, and the reward identifier passed to the ads bridge. If the app is rebranded or these identifiers change, the tests break, or they quietly disagree with the values the game actually uses. The tests should check behaviour against the app's real configured identifiers, not copies of them.

Right now PlatformTests asserts on literal strings. The rating test expects an OpenURL to a market details page for one specific package. The Unity Ads test expects ShowVideo with a fixed reward id and feeds that same id back into VideoComplete. The house ad test expects a full market URL whose referrer repeats the package name inside utm_source. Each of these copies a value the production code probably keeps elsewhere, so renaming the package or the reward placement means hunting down strings in tests. I want the tests to read the same source of truth the game uses.

My plan is to take the values from AVAppConstants, using AndroidPackageName and AndroidUnityAdsReviveRewardString. I'll check that those members exist and that the production classes read them. If they don't, the tests would just copy a value again. I'll build the expected strings by concatenation. In the house ad case I'll put the package in a local, because it appears twice: once as the id and once URL-encoded inside the referrer. The encoded separators stay literal. That is fine only as long as the package name has no characters that encoding would change, which is true of normal dotted package ids. The tests still need to pin down the URL shape, the ShowVideo call format, and the fact that VideoComplete with the revive string yields RewardType.Resurrection.